The online-reward proto beans drop data during protobuf serialization. An online reward's time and rewardId come back as zero after a round trip, and a data page loses its reward array entirely. Every field these classes carry should be written and read back intact, so online reward data survives persistence and transfer.

In the online-reward proto bean, `_id` appears to be mapped as field 1. `time` and `rewardId` have only a `[DefaultValue]` attribute and no protobuf member mapping, so the serializer ignores them. In `TrewardsystemOnlinereward4ProtoDataPage`, the `trewardsystemOnlinerewardArray` property has no attribute at all, so the page serializes as empty. I want every member mapped, following the existing attribute style in this file, not switching to implicit field inference or a hand-written serializer.

`time` gets tag 2 and `rewardId` gets tag 3, both non-required with `TwosComplement` to match their int type. The array gets tag 1 on the page with `DataFormat.Default`, since it is a message, plus `[DefaultValue(null)]`. The tags must line up with the .proto schema and any other clients, which still needs checking. A test should round-trip a bean with nonzero time and rewardId, and a page holding an array, and confirm every value comes back unchanged.